When the info panel's timer is paused from code, the arrow animation starts moving again within a frame, because of the per-frame update. The paused arrow should stay stopped until the timer is explicitly resumed, independent of the level's own pause state.

Right now TimerPause sets the arrow's animation speed to 0 directly, and TimerResume sets it back to arrowSpeed. But Update runs every frame and decides the speed only from lc.GetPause(). Whenever the level is not paused, it writes arrowSpeed back. So an explicit TimerPause is overwritten on the next frame and the arrow keeps going. The underlying problem is that the pause request is not remembered anywhere. It exists only as a transient speed value that Update freely clobbers.

I'll keep a bTimerPaused field next to the other bools. TimerPause and TimerResume set and clear it, and Update treats either lc.GetPause() or bTimerPaused as a reason to hold speed at 0. I'm keeping the direct speed writes in TimerPause and TimerResume so the effect is still immediate. I'm not removing the per-frame logic because it also has to handle the level's own pause and unpause.

An edge case: if the level unpauses while the timer is still paused, the arrow must stay stopped. If the timer resumes while the level is paused, TimerResume briefly sets arrowSpeed, but the next Update puts it back to 0. Whether anything else reads the arrow speed or the `timer`/`time` values to decide pause state probably needs a look.

A test should call TimerPause, step several frames with the level unpaused, and check that the speed stays 0. It should then call TimerResume and check that the speed is arrowSpeed.